When a player joins a friend's PvP room from the friend list and that friend declines, the lobby falls back to a computer rival. The ready page still shows the waiting countdown, though, which suggests the computer opponent is only a placeholder. The countdown should appear only while the player is actually waiting for an opponent.

Today the ready page starts the sound and the countdown whenever it goes from hidden to shown. At that point it sets countDownMessage.enabled to true unconditionally and resets the text to COUNT_DOWN_LIMIT. In the decline case the enemy is already known as the computer profile, and the game mode is FakePVP. So the visible countdown is misleading. I want to tie the label's visibility to waitingText.enabled instead of forcing it on, because the waiting text already says whether we are still waiting. I am not adding a separate flag for this. The tween is left alone, and I expect its first update to stop the countdown when the enemy is known. I still need to check that UpdateCountDown really does this before CompleteCountDown can pick a different rival.

The test logs in with a friend, has the rival host, and joins through the JoinButton. It then sends SendRejectPVP with RejectPVPAlert and the rival's server address. It asserts that the game mode is FakePVP, that the CountDown label is disabled, and that the same EnemyProfile instance is still there after running past the 60-second limit. It also asserts that Host.Exceptions stays empty.